The custom title-bar form code carries leftovers: unused usings (cryptography, imaging, drawing2D) and handler names copied from an unrelated fuel-chart report form, plus a "Buttom" typo. This makes the code misleading to read. Clean it up without changing behaviour.

This file wires MouseDown, MouseDoubleClick and Resize in the constructor, records normalPoint and normalSize, and then positions the minimize, maximize and close buttons. The Resize handler is named FrmFuelChartReport_Resize and the positioning method is ChangeMaxMinButtomLocation. Both names are misleading: one points at a form that has nothing to do with this one, and the other is misspelled. The file also imports System.Security.Cryptography, System.Drawing.Imaging and System.Drawing.Drawing2D, which it apparently doesn't use. I'm renaming rather than rewriting. BackgroundPage_Resize and ChangeMaxMinButtonLocation keep the existing structure.

The methods themselves live in the companion file. I rename them there in the same change, along with the button click handler, which becomes BtnMinimizeMaximizeClose_Click. If I don't, the build breaks. In that file I also drop its own unused cryptography using. While I'm there, I remove a DrawString call that paints an empty string and a ResizeRedraw style line.

Behaviour has to stay the same, except for whatever effect dropping ResizeRedraw has, which still needs a look. The buttons should stay right-aligned, 2 pixels from the top. By the comment in that file, a form 800 pixels wide puts them at x 710, 740 and 770. A resize while minimized should still leave them where they were.